The TelbeTo tracer-test code still takes its sweep modes, SMU ranges and other intrinsics from the AgB2900A instrument model. That ties the tracer test to another instrument's definitions. It should build against TelbeTo's own model types and behave the same as it does now.

This file imports Agilent.B1500.Instrumentation.Models.AgB2900A.Intrinsics. It defines the KvpSweepMode alias as a KeyValuePair of IDescriptor and that namespace's SweepMode. That alias probably backs the sweep-mode descriptor map, which pairs names like LIN-SGL and LOG-DBL with modes. The fix is to point the using and the fully qualified alias at Agilent.B1500.Instrumentation.Models.TelbeTo.Intrinsics. I use the fully qualified name rather than relying on the using because an alias cannot reference a namespace imported by another using in the same block.

The TelbeTo SweepMode is an abstract class with four singleton modes carrying Code and Locus. The map's identity comparisons should still hold, but I still need to check that nothing here depends on members only the old type had. The other TelbeTo files switch the same way, including their Primitives imports. A test should pin down the descriptor round trip:
- LogDouble maps to "LOG-DBL".
- "LIN-DBL" maps to the same LinearDouble instance.
- Describe lists the four names in order.
- An unknown name such as "LIN-TPL" throws ArgumentException.